The data-access service hard-codes the application name "sqlcheck" in two places: the user-auth connection-string template and the Windows-auth one. A third place, the named constant, is what the in-use check counts sessions by. A comment warns that all three must change together, which is easy to get wrong. If they drift apart, the in-use check stops counting our own sessions. The name should be defined in exactly one place. While in this code, I'd also like the misspelled agent-check query name and the unclear connection variable names (propConn, node1) tidied so the code reads cleanly. Behaviour must not change.

Right now CONNECTION_APP_NAME holds "sqlcheck" and is documented as the name the in-use check counts sessions by. The two connection-string templates, _userAuthConnectionString and _windowsAuthConnectionString, also end in the literal "Application Name=sqlcheck". The summary comment above the constant says all three must change together. That is the real problem. Nothing enforces the agreement, so someone who renames the application in one spot gets connections tagged with one name while the check looks for another, and the check quietly miscounts.

The cure is to build both templates from the constant itself. In C#, joining a const string with another const string using + is still a compile-time constant, so the templates can stay const. The rest of the template handling, the %servername%/%timeout% style macros and their replacement, is untouched. Once the templates depend on the constant, the comment's warning no longer applies. I'll reword it to say only that the templates set the name and the in-use check counts sessions by it. I also considered reading the application name out of a finished connection string at check time. That adds parsing for no gain when a single constant already expresses the intent.

The other edits are naming only. _sqlCheckAgentIsRunnnig has a misplaced "n". I'll rename it to _sqlCheckAgentIsRunning and update its one use, where the agent check builds its SqlCommand. The query text stays exactly the same. In ExecuteSql, ExecuteNonQuery and ExecuteScalar, the local SqlConnection is called propConn, which suggests a property connection it isn't. I'll call it sqlConn in all three. The renames have to cover the Open, CreateCommand and the Close in each finally block, or the methods won't compile. So a missed spot is a build break, not a silent bug.

The same tidy-up goes into the connections tree control. menuDisconnect_Click and Refresh both use node1 for the selected or passed tree node, and there is no node2 to tell it apart from, so it becomes node. In Refresh this includes the parameter name. It's private, so probably no caller passes it by name, but a project-wide search is still worth running before I rely on that.

The edge cases are about keeping the exact resulting strings. The templates have to come out byte-for-byte the same as before. The concatenation needs to come right after "Application Name=", with no added separator or trailing semicolon. The constant's value has to stay "sqlcheck" so the session counting keeps matching what clients send. Pooling keys on the full connection string, so an unchanged string also means unchanged pooling. The agent check still opens its connection outside the try, as its comment describes; I'm not touching that structure here.

A test should pin down that both templates still resolve, after macro substitution, to strings containing "Application Name=" followed by the value of CONNECTION_APP_NAME. Ideally it should assert this against the constant rather than a repeated literal, so a future rename is caught automatically. A second check should confirm that a session opened through the service is one that the in-use count picks up. The renames need only a clean build plus the existing disconnect and refresh behaviour in the tree: clearing the children, adding the placeholder node, collapsing, and notifying the main form.